Three sale screen tests drive the orders list the same way: open the orders menu, pick an entry, tick the first order, press an action button, answer any questions, let auto print run, then close the list when it reappears. Each test repeats this in its own long block. Worse, the checks differ: two tests count any closed window as "the list opened again", and the print test uses an ad hoc text log. I want the sequence written once, and every test to verify that the same kind of list really came back.

Today AWaitingOrderTickedIsPrintedByAutoPrintAndBecomesPrinted, APrintedOrderIsCancelledOnceConfirmed and AWaitingPaymentOrderIsEncashedOnceConfirmed each call OnTheSaleScreen with the same structure. They click sale.cmdOrder, then click a button on frmMainOrder (cmdOrder or cmdPayment). On the list they tick Items(0) of its single ListView and click the button whose text is the action ("Print", "Cancel orders", "Encash"). Where there is a confirmation they add AnswerYes. Last comes Enumerable.Repeat of a closing handler, 60 times. The only real differences are the menu button, the action text and whether a confirmation follows.

The checks after the list comes back are uneven. In the cancel and encash tests the closing handler skips frmAutoPrint and sets listedAgain to True for any other form before closing it. That means any stray window, such as an unexpected message box, would satisfy Assert.True(listedAgain). The print test instead builds a "seen" list of type names and message box texts, closes everything except frmAutoPrint, and asserts that the last entry contains "frmOrderList". That check is closer to what we mean, but it is string based and applies only to that one test.

I'll add one private helper, ActingOnTheOrders. It takes a function choosing the menu button from frmMainOrder, the action text, and a ParamArray of confirmation handlers, and returns whether the list opened again. When the list handler runs, it records list.GetType(). The closing handler ignores frmAutoPrint and sets listedAgain to whether the form being closed is of that recorded type. Because the value is reassigned on each close, it reflects the last non-auto-print form closed. That matches the print test's "last seen" logic, but it compares types rather than text. It also avoids hardcoding frmOrderList, so the payment list used by the encash path is covered by the same rule without me having to know its class name.

I considered keeping the "any form counts" flag because it is simpler. It would weaken the print test, though, and it already lets the other two pass for the wrong reason. The seen list with messages was useful for diagnosis, but it doesn't belong in a shared helper, and the return value is enough for the assertion. Passing a Func(Of frmMainOrder, Button) rather than a button name keeps the menu choice typed, so it matches how the tests already reference cmdOrder and cmdPayment.

Edge cases to watch: the confirmations must sit between the list action and the closing handlers, as AnswerYes does now. The print test passes none. Auto print's window must never be closed, or the print task can't finish, and the closing handler returns early for it. listKind starts as Nothing and is only set once the list handler has run, so a closing handler firing earlier would compare against Nothing and give False rather than a false positive. In the print test, the StartPrintTask and task.Kill() in Finally stay around the call, and the assignment to listedAgain moves inside the Try.

Each test keeps its database assertions unchanged and ends with, or keeps, Assert.True(listedAgain). Together they should pin down three things: the action's effect in SOperation and in the client database, that the list reappears as the same form type, and that auto print is left alone. A failure in which some other window pops up after the action should now make the test fail instead of quietly passing.